The topology node types are written as bare numbers in several places. In the offset and module-collection code of PackageConfigData, node type 1 means a coupler and 3 means a switch. In ManualConfiguration, where nodes are built, 1 is a coupler, 2 a gateway, 3 a switch and 4 an IO device. It is easy for the places that read nodes and the places that build them to drift apart. The comparisons should refer to named node types, so anyone reading or changing the code can see which kind of node is meant. Behaviour must not change.

In PackageConfigData, the code that builds extends for a node picks the root module in two ways. If nodeInfo.NodeType equals 1 it takes the physical station number from the node and uses couplerObj.id as the web ID. Any other value takes the else branch. A later switch statement then assigns extendModuleDic straight to couplerObj.extends, but only for case 1. The offset-assignment method and the module-collection method both mark a node as special when NodeType equals 3 or when the product type is SWITCH. A special module gets no offsets and is not added to the list, though its children are still walked. None of these literals says what it means, and the only clue is a comment here and there.

I'll compare against named constants on TopologyVar, namely NodeTypeCoupler and NodeTypeSwitch. I'm using constants rather than the NodeType enum that ManualConfiguration casts to byte, so that no cast is needed. A const byte fits directly in the `case` and in the equality checks, and no cast is needed. The constants must hold the same values as today, 1 and 3. They must also match NodeType.COUPLER and NodeType.SWITCH, or the nodes built in ManualConfiguration will stop matching the checks here. I should check that this really holds for both.

In ManualConfiguration I'll replace the literals 1, 2, 3 and 4 with the enum values. That needs the enum's values confirmed as well, including the oddly spelled GATAWAY member. Nothing should change in behaviour. A test should build a coupler node and a switch node through ManualConfiguration and run them through offset assignment. It should check that the coupler uses couplerObj.id as its root and that the switch gets no offsets while its children still do.